Several helper and printing classes assign a value to a local variable and then return that variable on the next line, with nothing else in between. This adds clutter without adding meaning. Return values directly so the code reads more simply, and keep behaviour exactly the same.

In this helper, the method that refreshes the Server2Server connection loads an AdalCore and calls RefreshToken. It then stores the result of SaveConnection(null) in a local named reserialized and returns that local. The connection-type lookup does the same thing: it keeps ConnectionType(...).Name in typeName and returns it. Neither local is used anywhere else, so each one only adds a line. I'll return the expressions directly. The call order stays the same, SaveConnection still runs after RefreshToken, and the out parameter typeSource still gets assigned. The surrounding try/catch and the Server2ServerEnabled check stay as they are. The same pattern shows up in the JSON deserializer, the printing helpers and the printer property getters, so I'll handle those the same way to keep things consistent.

There are edge cases. In the JSON deserializer, the value now leaves through the method's own return type instead of a dynamic local. I need to confirm that this return type still gives callers the same binding. There is no new logic here, so existing tests should still pass. A regression test could check that ConnectionType's name and the refreshed connection string come back unchanged.